When a touchline datagram is shorter than the structure it is parsed into, the fields beyond the received bytes are read from freshly allocated unmanaged memory. That memory holds whatever was there before, so short messages produce random values in the trailing fields of the CCIL RBI, NCX FAO, Tullett Bond and Tullett FOREX touchlines. Short datagrams should parse deterministically, with any fields the message does not cover coming out as zero.

Each of the four parsers sizes an unmanaged buffer with Marshal.SizeOf of its touchline structure and allocates it with Marshal.AllocCoTaskMem. It then copies Math.Min(f_nMessageLen, nBufferLen) bytes of f_btMessage into it before marshalling the buffer back into the structure. The comments already say a short datagram fills only the leading fields. AllocCoTaskMem does not clear memory, though, so whatever sits past the copied prefix is garbage. The structure therefore gets nondeterministic trailing values, and they can change from one call to the next.

The fix is to zero the whole buffer right after allocating it and before the partial copy. I can do that by copying a new Byte[nBufferLen] over ptrMsg with Marshal.Copy. The framework gives me no plain zero-fill for unmanaged memory. A managed array starts out zeroed, so this needs no extra API or P/Invoke to a memset. I could instead grow the copy itself, padding f_btMessage up to nBufferLen, but that means allocating an array per message anyway and changing the copy logic. Zeroing first keeps the current truncation behaviour exactly as it is, and it is the same one-line addition in all four places. Full-length or longer datagrams are unaffected, because the later copy overwrites every byte. Whatever else goes on in the parsers stays as it is, including how the buffer is released.

A test should feed each parser a datagram shorter than its structure, for example only a few bytes. It should assert that every field past those bytes parses as zero or empty, and that repeated calls give identical results. It is worth checking the zero-length case too.